If I rotate the image while a crop is pending, the crop frame stays measured against the unrotated image. Applying the crop then cuts the wrong region. After a rotation, a pending crop should start over on the turned image and keep the chosen aspect ratio.

Today RotateAsync builds the orientation operation and calls MoveSelectionWith. It then returns the task from ApplyAndRenderAsync and does nothing else. A pending _cropRectangle is left as it was, in the coordinates of the image before the turn. With a 90° turn the width and height swap, so the frame no longer fits the image, and Apply crop selects the wrong pixels. I could try to transform the rectangle through the rotation the way the selection is moved. The simpler and more predictable choice is to restart the crop with BeginCrop(_cropAspect) once the rotation has been applied and rendered. That probably re-derives a default frame from the new dimensions. It does require RotateAsync to become async, so the restart happens only after the document is updated. I restart the crop only when _cropRectangle is not null, so rotating with no crop pending behaves as before.

The test starts a 1:1 crop, rotates 90°, and renders the turned image. It then applies the crop and checks that the output is H×H. It also checks that the crop's top-left pixel equals the turned image's pixel at (0, (W−H)/2), which pins down that the frame is centred on the turned image.